When I start an ATM strategy from the SuperDOM with a stored template and then do File > Disconnect and File > Connect, the strategy is not brought back. Its entry has filled and its stop and target are still working, but after the reconnect nothing manages them. Nothing cancels the stop when the target fills, and the strategy never shows as ended. A template-started strategy should survive a reconnect the way any running strategy does: it comes back running with its stop and target, and a later target fill cancels the stop and ends it. This needs a regression test.

The template lookup in the Gui code walks the `StrategyData` rows returned by the select procedure. It takes the `AtmStrategy` among them and returns a `Clone()` of it. That clone is what the SuperDOM runs once the user picks the template in `cboExitStrategy` and clicks buy market. A template is stored as a strategy row with its own category; the test's check for the saved template queries `nt_strategy` for `category = 2`. The clone very probably copies that category. So the live strategy is saved as if it were still a template, not a regular strategy.

That would explain the symptom. On connect, recovery probably only reloads strategies of the regular category that are still running. The template-category strategy is skipped, so its stop and target are left as orphan orders. I still need to confirm in the recovery code that it filters on `Category`, but the test will show it either way.

I can fix this in three places. I could change recovery to also accept template-category rows, but then real templates might come back as running strategies. I could set the category in the SuperDOM where it starts the strategy, but every other caller of the template lookup would still have the same bug. The lookup itself is where a template becomes a live instance, so I set `ret.Category = Category.Regular` there, after the loop. Only the clone changes; the stored template row is left alone. `ret` can be null when no ATM strategy matches, so the assignment sits behind a null check.

A few timing details matter. Recovery can only find the strategy if it and its orders have already been written to the database. The job thread does that shortly after the orders go out, which matches a user pausing a few seconds before reconnecting. So the test waits until `nt_strategy2order` holds three rows for the strategy id (entry, stop and target) before calling `ConnectSimulator()` again. After the reconnect the `Account` object may be a new one, so I fetch it again by `Connection.SimulationAccountName`. Sim101 is shared with other tests, so the test trades `YM 09-27`, an instrument no other test uses, to keep its fills separate.

The test first saves a template with one `Bracket(1, 10, 20)` under a random name and waits for the `nt_strategy` row to appear. It then opens the SuperDOM, selects the account and instrument, and waits for an ask price. The buy-market click goes through the private `lblQuickButtons_MouseDown` handler, called by reflection. Before the reconnect it waits for one stop, which must be `OrderState.Working`, and one target. After the reconnect it looks in `account.Strategies` for a running `AtmStrategy` with the same `Id` that has one stop and one target. That pins down the recovery itself.

The test then checks that the recovered strategy still works. It moves the target's `LimitPrice` to 1, well below the market, and calls `Change()` so the sell target fills. It asserts that the strategy's `running` column in `nt_strategy` drops to 0 and that the stop captured beforehand is `Cancelled`. A `finally` block closes whichever strategy exists, recovered or original, and closes the form, so a failure doesn't leave orders working on the account.